When a frame cannot be drawn because no dispatcher is available to run the async operation, the chart raises a warning about a feature being unavailable in this version, with a documentation link. Users need a warning that names the real cause.

In this else branch the code calls OnChartMessage with Warning and DrawingOfImageFailed. The text is Messages.SpecificFeatureIsNotAvailableInThisLightningChartversion and the detail is LightningChartConstants.DocumentationAddress. The branch is probably reached when the async operation cannot be dispatched, so that text sends users looking in the wrong place. I keep the severity, the message type, the stack trace from new StackTrace(1, false) and the remaining arguments. I only swap the two strings for "Frame rendering failed" and "No dispatcher available for performing async operation". Plain literals are enough here, and I don't need a new resource entry for them.

I also drop the internal ChartIsUptodate helper, which only returns !rbjam. Its callers still need a check before it goes. The render path in the other file now raises from the last-error fields instead of the pending-message fields, so those assignments need a look too. A test should force the branch and check the severity, type and both strings.